Two library features have no automated checks. Searching the symbol library should report how many symbols match across every package, not just one. Clicking a template thumbnail should close the template library and load that template's board, with its items and their images, into the main window. These are easy to break without anyone noticing, so both behaviours need tests.

The existing test class already builds a `MainWindow` and checks it directly. I want two more tests in the same style. The first opens `LibSearchResults.showLibrary` with the query "O" and reads the "description" control. The bundled packages should give a total of 3 matches, shown as "Pasujących symboli: 3". That number depends on the shipped package data, so I still need to confirm it against the real libraries. I hide the results form afterwards so it doesn't stay open, and the `using` block disposes the window.

For the template test, `TemplateLibrary.showLibrary` should put a single `TemplateThumbViewer` inside its first child control. A real click is awkward to fake in WinForms, and `OnMouseClick` is protected. So I call it through reflection with a left-button `MouseEventArgs`, which needs a `System.Reflection` import. The test should check three things: the library is no longer visible, `getItems()` returns exactly "dom", "kot", "pies" in that order, and the first item's graphics carry a loaded `Image`, not just a placeholder entry. No production code should need to change for this.